After a user signs out, the API client keeps sending the old bearer token. Refreshing the client with no current token leaves the previous Authorization header in place, so later requests still carry credentials the user has dropped. Signing out should take the token off the client. Separately, retried POSTs need to keep working on every attempt, not just the first one.

When the client headers are refreshed, the code reads m_SettingsViewModel.CurrentToken and sets a Bearer Authorization header only when the token is non-null. It never resets the header, so after a sign-out a null token leaves the earlier one in DefaultRequestHeaders. I add an else branch that sets Authorization to null. That is the smallest fix, and it keeps the refresh as the one place that decides the header. A test should save a token, check that the client shows "Bearer access", clear the settings, and then check that Authorization is null. That test assumes clearing the settings leads to this refresh being called, and I still need to confirm that wiring.

The POST helper builds one StringContent before the Polly policy runs and reuses it on every retry. A sent content can be disposed after it goes out, so a second attempt may fail on the content and not on the network. I still serialize the JSON once, so every attempt sends the same payload, but I build a new StringContent inside the executed delegate each time. The comment above it has to change to match.